Two editing commands in the grid editor cannot be undone cleanly. After Replace All in the grid, one Undo brings back only the last cell that changed, and every other replaced cell stays changed. Joining selected cells in the align editor, then closing up the blanks they leave, does not undo as one step, because the blank-removal half does not know which grid it works on. Each command should undo in full with one Undo, so that a mistaken replace or join can be taken back as easily as it was made.

In the grid view, ReplaceAll clears the current find selection and then loops. It calls Find repeatedly, works out the cell from each selection, counts the pattern matches in the cell text, and calls RunSetOperation with the replaced text. As far as I can tell, each RunSetOperation call becomes its own operation when nothing else is running. So a replace across several rows leaves several undo entries, and one Undo reverts only the last cell. The join problem has a different cause. RemoveBlankAlignFileEditorChange has a one-argument constructor that takes only the list of cells to delete, so its GridView stays unset. The natural way to pair it with a join is to pass in join.CellsToDelete, and that path leaves the change without a grid to move cells in or to restore on undo.

For ReplaceAll, I will start one operation named "Replace All" with the phrase, run the loop inside it, and then call TryRunWithUI. I will only do this when OperationManager.CurrentOperation is null. If a caller already has an operation open, the set operations should join that one, and nesting a second operation would be wrong. The count and the loop itself stay as they are. This keeps RunSetOperation as the single place that records cell edits. I will not build a separate batch change type.

For the join, I could make callers always use the two-argument constructor with the grid. But the join already knows its grid, and the list it hands out is exactly what the removal needs. So I will give that list a small subclass of List<DataGridCell> that also carries the grid view. JoinAlignFileEditorChange will fill it and set its GridView at the end of its constructor, which is probably already set from the selected cells by then, though I should check. The one-argument constructor of the removal change will pick up the grid when it receives that subclass. A plain list still behaves as before, and the public CellsToDelete property keeps its List<DataGridCell> type, so existing callers keep compiling.

There are some edge cases to think about. A Replace All that finds nothing still starts and runs an empty operation, and I should check that TryRunWithUI copes with that. Find moves through the grid and the selection changes during the loop. That was already true, but undo must put back every cell, not just where the selection ended.

The tests should pin down several things. In the grid, Find should match case-insensitively in row order, select the row it lands on, and return null after the last match. Replace All should report three replacements across "one cat" and "cat cat". A single EditUndoCommand routed through CommandRouter should restore both row 2 and row 0. For the join, in cell-select mode, joining B and C inside one operation that also removes the blanks should give A, "B C", D, and an empty cell. One OperationManager.Undo should give back A, B, C, D. I will also add a check that the text-box ReplaceAll leaves inline tags intact and that a case-sensitive Find still hits the replaced text.